The axle-spacing distance on the load dimension page is wrong whenever inches are entered. Feet and inches are treated as a decimal, so 40 ft 6 in is read as 40.6 ft, and 40 ft 10 in is read as 40.1 ft, less than 40 ft 6 in. The maximum weight should be calculated from the true distance in feet. A blank feet box must not cause a failure.

Right now `totalDis` is built by joining `DisFtTxt` and `DisInTxt` with a dot and parsing the text. Inches become decimal digits rather than twelfths of a foot. Six inches turns into 0.6 instead of 0.5. Ten inches turns into ".10", which parses as 0.1, so the ordering is even inverted. That bad distance goes straight into `maxWeight = 500 * (totalDis * totalAxel / (totalAxel - 1) + 12 * totalAxel + 36)`, so the allowed weight is off. Patching the string cannot fix this. I will parse feet and inches as numbers and compute feet plus inches divided by 12.

Parsing the two boxes separately has a side effect. A blank feet box used to survive as something like ".6". Now it would make `Convert.ToDouble` throw. So I default a blank `DisFtTxt` to "0", as is already done for inches. That default runs before the existing one-axle and zero-feet guard, so a blank feet box is probably refused by that guard rather than crashing. I'll confirm the guard's condition. Inches of 12 or more are not rejected and will simply add proportionally. I'll rewrite the explanatory comments to match.

A test should check three things:
- 40 ft 6 in gives 40.5.
- 40 ft 10 in gives a larger result than 40 ft 1 in.
- The weight with 3 axles follows from the corrected distance.